The editor gives coding agents no way to drive it: there is no menu entry for connecting an AI agent, and nothing serves the model to an agent. The Tools menu needs an entry that opens a dialog where the user can turn on a local server for agents. Once turned on, the server should start again by itself on the next launch, and it should stop cleanly when the window closes.

Right now the constructor builds the Tools menu with only "Test PLC…", and FormClosed does nothing but log "end". The new partial class of MainForm already holds the MCP state: a persisted McpOn flag, McpRestart, which disposes any old server and starts a new McpServer on McpPortNow, and the mcp field itself. What is still missing is the wiring into the form's lifecycle. I'm adding a "Connect an AI agent…" item with an &A accelerator that calls Mcp.McpDialog.Open(this). The test finds that item by the "Connect an" prefix, so the text has to match.

For startup I'd rather hook Load than start the server straight from the constructor. That way the server, whose backend asks the page its questions, only starts once the form is being shown. I only call McpRestart when McpOn is set, because McpRestart itself returns early otherwise. On FormClosed I dispose mcp when it isn't null, before logging "end", so the listener on the port is released. The test should check that enabling the server through the dialog makes it answer initialize, and it's worth checking that reopening the form brings the server back.